Several buttons in the scene builders, such as the pause button, the left and right move arrows, the Submit Score button and the menu buttons, are set up with the same copied pair of statements. One loads the idle and pressed sprites for the button's script, and the other adds a renderer that shows the idle sprite. Hiding objects at build time is also written in more than one way. This duplication makes it easy for one button to drift from the others. Every pressable button should be built the same way, with the same look and behaviour as it has today.

Right now each pressable button is built in two steps. The script's `sprite` array is filled with `Arts(name, name + "Pressed")`, and then a `SpriteRenderer` is added and given `sprite[0]` read back from the script. `MenuButton` does the same with `new[] { Art(name), Art(name + "Pressed") }`. That makes four places (pause, the two move arrows, SubmitScore, menu buttons) that have to agree on the "Pressed" suffix and on showing the idle sprite first. The ScoreBoard section also hides things with bare `SetActive(false)` calls, once on the NoInternet picture and once on the form.

I'll add one helper next to `MenuButton`. It takes the button GameObject and the base name, builds the idle and pressed pair with `Art`, adds the `SpriteRenderer` showing the idle sprite, and returns the array so the caller can assign it to whatever script it has. I thought about a generic helper that adds the script component too, but the scripts differ (`PauseButton`, `MoveInput`, `SubmitScore`, `MenuButtons`). Their `sprite` fields probably have no shared base type, so returning the array keeps each call site to one line without needing a common interface. The order of components stays the same, but the renderer now comes before the script sets its field. The scripts probably read the renderer only at runtime, but that is worth a check. The arrows still get their `Animator` afterwards. For the two hidden objects I'll use a small `Hidden` call so the builders hide things in one consistent way. It probably just deactivates the object, and I should confirm that.

Once everything goes through the new helper, `Arts` may have no callers left. I need to check that before I delete it. Separately, the tests define `Shown` twice: once as a static on `BoardTests` and once as a local function inside a `GameOverTests` test. I'll move it into the `Play` base class and drop the then-unused `UnityEngine.UI` imports.

The tests should confirm that each converted button still starts on its idle sprite, that pressing it switches to the pressed sprite, and that NoInternet and the submit form start inactive. The existing board and stats tests, which now use the shared `Shown`, should pass unchanged.